The download result for interstitial descriptions stores its log messages in a field called m_MessageList. It is really a dictionary of message lists keyed by log level. Its AddMessage overloads also name their text parameter "error", even though the text can be logged at DEBUG or WARN. These names mislead anyone reading or calling the class. I want the names to match what they hold, with no change in behaviour.

Right now the constructor seeds the dictionary with empty lists for DEBUG, WARN and ERROR. AddMessage(string) forwards to the two-argument overload at ERROR. The two-argument overload appends only if TryGetValue finds the level, so any other level is dropped without a sound. GetMessages indexes the dictionary directly and joins the entries with AppendLine. The doc comment says this indexing throws KeyNotFoundException for unseeded levels. Two names are off. The field is called m_MessageList but holds a Dictionary<Log.LogLevel, List<string>>. The string parameter is called error even when the level passed is DEBUG or WARN. I'll rename the field to m_MessagesByLevel and the parameter to message in both overloads.

The field is private, so renaming it affects only this class. I still need to search the project for any reflection or string lookup of "m_MessageList", though that is unlikely. The parameter rename can matter to C# callers that use named arguments, such as error: "...". Those calls would stop compiling, so I need to look for them. Positional callers are unaffected. I'm deliberately not changing the silent drop of unseeded levels or the throwing indexer in GetMessages. This is a naming pass only. Existing tests should pass as they are. The ones worth checking confirm that the one-argument AddMessage lands in ERROR, that each seeded level returns its own lines, and that adding at another level leaves the output unchanged.